When a heater or cooler is converted with an outlet-pressure specification, the outlet stream's pressure is set using the default temperature unit instead of the pressure unit. As a result, the outlet pressure in HYSYS comes out wrong, for example a value given in atm being read as a temperature. This happens both when the pressure drop is empty and when an existing drop is erased. The hydrogenation bed converter has the same fault. Converted outlet pressures should keep their intended magnitude so the HYSYS case matches the source case.

In the heater and cooler branches, when the source gives an outlet pressure, the code reads `heater.PressureDrop` or `cooler.PressureDrop`. If that variable is empty, it calls `outlet.Pressure.SetValue` with `data.OutletP.Value`. If it is not empty but `CanModify`, it calls `Erase()` first and then sets the pressure the same way. In all four calls the unit argument is `HYSYSObjects.DefaultUnit.UnitsDic[HYSYSObjects.UnitsBasis.Temperature]`. Passing a temperature unit string for a pressure variable either fails in HYSYS or converts the number under the wrong basis. Either way the outlet pressure is wrong. It looks like a copy-paste slip from the nearby temperature handling.

The fix is to look up `UnitsBasis.Pressure` in the same dictionary. That keeps the existing pattern of passing the default unit explicitly. I could instead convert the value to internal units myself and call `SetValue` without a unit. But every other call here goes through `DefaultUnit.UnitsDic`, so I'll stay with it. The same slip appears in the hydrogenation bed converter around `sruBed.DeltaP`, in both its empty and erase branches, so I'll fix that too. A search for other `Pressure.SetValue` calls paired with `UnitsBasis.Temperature` is worth doing. The branch where `pDrop` is present but not modifiable stays as it is: it leaves the pressure unset.

Tests should run a preheater and a cooler with an outlet-pressure spec, one of each. Each should assert that the outlet stream's pressure equals the given value times 101.325, to a few decimal places. That pins both the magnitude and the unit basis. A pressure-drop spec should still land on `PressureDrop`. I'd also like a case where a drop already exists and gets erased, so the second branch is covered. A matching bed test would confirm that converter as well.